In the capture settings dialog, some local variables have names that tell the reader nothing. The grid for the "Ausgabe" tab is called `out1`, and the wrap panel that previews the chosen icon set on the appearance tab is called `preview2`. Both look like leftovers and make the constructor harder to follow, above all since `_preview` (the filename example) and `_output` (the output combo) sit right next to them. Please give these locals descriptive names so each tab's construction reads clearly. Nothing in the dialog's behaviour or layout should change.

The constructor of `CaptureSettingsWindow` builds a `TabControl` tab by tab. Each tab gets a form grid from `Ui.FormGrid()`, is filled with `Ui.Row` calls, and is added through `tabs.Items.Add(Tab(...))`. The output tab's grid is named `out1`. On the appearance section, a `WrapPanel` that holds icons from `CapturePanel.BarModes` and the first eight entries of `CaptureEditorWindow.ToolList` is named `preview2`, and it is placed in the row labelled "Vorschau". Neither name says what the object is. The numeric suffixes suggest siblings that do not exist.

The real problem is readability. `preview2` sits in the same class as `_preview`, the filename example, so a reader can easily wonder whether the two are related. `out1` reads like an output parameter or a counter rather than a grid. It is also an odd name next to `cap` and `look`, which are what the other grids appear to be called.

I'll rename `out1` to `output` and `preview2` to `iconPreview`. `output` doesn't collide with the `_output` field, because the underscore prefix keeps them apart. It still reads clearly as "the output tab's grid", and it is used right beside `_output` in the first row, where the distinction is obvious. `iconPreview` states exactly what the panel shows and separates it from the filename `_preview`. I considered names like `outputGrid` or `outputTab`. They would be more explicit, but they would break from the short style of `cap` and `look`, so `output` fits better. I'm not renaming `cap` or `look`, to keep this change small.

Both variables are locals inside the constructor, so nothing outside this method can reference them. Every use has to be updated: the `FormGrid` declaration, the ten `Ui.Row` calls on the output grid, and the `Tab(...)` call for the output tab. For the icon panel that means its declaration, the two `Children.Add` calls inside the `foreach` loops, and the "Vorschau" row. If I miss one, the build fails, so the compiler catches any gap.

Two edge cases need care. First, `output` must not shadow a field or property of `SmallDialog` or its WPF base classes that the constructor reads later. I still need to check whether any inherited member is called `output` in a way that matters. Since C# member names are case-sensitive and WPF uses PascalCase, a clash is unlikely. Second, the `foreach` deconstruction uses discards and `tool`/`icon`, and none of those overlap with the new names.

No behaviour changes, so no new test logic is needed. The existing build and any UI smoke test of the settings dialog are enough. The dialog should still open with the "Ausgabe" tab holding the same rows in the same order. The icon preview should still show the bar-mode icons at size 16 and the tool icons at size 17. Live preview through `PreviewIcons()` on `SelectionChanged` of `_iconSet` should keep working, since those handlers don't touch the renamed locals.